The struct/byte-array conversion helpers in the delivery agent's common code sometimes crash or corrupt data. Serializing a struct into a fresh unmanaged buffer can fail unpredictably or damage memory. The fixed-length serializer throws when the requested length is larger than the struct. Deserializing from a byte array shorter than the struct yields fields filled with leftover memory rather than zeros. These helpers build the messages the agent sends and reads, so conversions need to be deterministic. Short input should produce zero-filled trailing fields, and any requested length should work without throwing.

Every serialization helper here follows the same pattern. It takes the struct's size from Marshal.SizeOf, allocates that many bytes with Marshal.AllocCoTaskMem, marshals the struct in with Marshal.StructureToPtr, copies the bytes out, and frees the block. Each call passes true as the fDeleteOld argument. That tells the marshaller to free whatever the destination already holds, such as string or array pointers, before writing. AllocCoTaskMem gives back uninitialized memory, so with true the marshaller may try to free random pointers. That explains the intermittent crashes and heap corruption, which are most likely whenever a struct contains a string or other reference field.

The fix in all five serializers is to pass false, because the destination is always a block that was just allocated and holds nothing to release. I could zero the block first and keep true, but that adds work and keeps wrong semantics, since nothing old exists to delete. Passing false states the real situation.

The fixed-length variant creates tmpBuffer of the requested Length, marshals the struct into StructByte of nSize bytes, and then BlockCopies Length bytes from StructByte. When Length is larger than nSize, the copy reads past the end of the source and throws. Clamping the count to the smaller of nSize and Length means a longer request is padded with zeros, because tmpBuffer starts zeroed, and a shorter request still truncates as before. I leave the truncation behaviour alone and only remove the exception.

The two deserializers, one returning a new object and one filling an existing obj, copy at most nSize bytes of input into the unmanaged block and call PtrToStructure. If byteArray is shorter than the struct, the remaining bytes are whatever AllocCoTaskMem happened to return. Fields decode as garbage, and a pointer-typed or string field could be read through a bogus address. Zeroing the whole block before copying the input makes the tail fields come out as zeros and null or empty values. Copying a zeroed managed array of nSize bytes is simple and needs no unsafe code. A ZeroMemory P/Invoke would be faster, but these buffers are small and I prefer to avoid adding native interop.

Other helpers in the class probably do not use the same pattern. Any other StructureToPtr call with true in the project still needs a look, since the same reasoning applies anywhere the target is freshly allocated. Freeing the CoTaskMem block stays as it is. I note that DestroyStructure is never called, so marshalled string allocations may leak. That is a separate concern, and I am not widening this change to cover it.

Tests should pin down several cases. Round-tripping a struct with string fields through each serializer must not crash and must reproduce the values. The fixed-length serializer with Length greater than the struct size must return a buffer of Length bytes with zero padding, and with Length smaller must return the truncated prefix. Deserializing from an input shorter than the struct must yield default values for the fields past the input. An empty input should give an all-default struct.